Every service response check in the app compares `AnswerCode` against a bare literal 0 to decide whether a call succeeded. The meaning of that number lives only in people's heads. The success code should be named once and used everywhere, so the checks read clearly and stay consistent if the success value ever changes.

In this view model, the registration flow sends several requests one after another. There is the initial request, the customer modification, the username and password update, and a separate registration request. After each one, `AnswerCode != 0` decides whether to show a warning toast and return. The same literal comparison appears all over the project, in login, session renewal, notifications, geo levels, catalogs, prizes and profile editing. Some places use `!= 0`, some use `== 0`, and some use `!AnswerCode.Equals(0)`. Nothing ties these together, so a reader has to know that zero means success.

I'll refer to the success value through a named member, `ClientCode.CORRECT`, and replace every literal comparison with it, keeping each operator's sense exactly as it is. The `Equals(0)` call sites need care. `Equals` with an object argument compares type as well as value. If `AnswerCode`'s type differs from what `ClientCode.CORRECT` evaluates to, the check would quietly always fail. I should confirm the types line up, or that `CORRECT` is simply an int constant. Behaviour must not change. A test should pin down that a response with code 0 still goes down the success path and a nonzero code still triggers the warning toast and early return.